Partial binary loading up to a given key only stops the group that directly contains that key. When the key sits in a nested group, the outer groups keep reading from a stream left mid-record, and this corrupts or breaks the load. Loading should stop cleanly at every level.

In ConvertisseurFromBinaire, the keyed-group reader breaks out of its loop only when the child it just read has Cle equal to derniereCleACharger. A nested group does stop after the key, leaving its remaining children unread. But its parent sees a child whose own key differs, so it keeps going and reads the next entry from the wrong position. Lists never stop at all; they always read their full count. The existing comment already warns that this is only safe when nothing is read afterwards, and nesting breaks that assumption.

I'm adding a recursive check, IsCleChargee, that is true if the item or any descendant (through IGroupePersistance) carries the key. I'm using it in both the keyed-group and list loops, so every level unwinds. A list built this way may end up holding fewer items than its declared count. The test nests Produit under Racine and stops at Version. It should assert that Dossier is absent and that Produit holds only Nom and Version.